The XML doc comments on SHA1Util's digest methods are garbled: they say "Gets the SH a1 base64" and "The SH a1 hex." This text shows up in IntelliSense and generated docs. It should say plainly that the methods return the SHA-1 digest in Base64 and in hex.

The summaries and return descriptions for the Base64 method and for GetSHA1Hex read "SH a1 base64" and "SH a1 hex." The text looks like an identifier split on case changes, and it tells the reader nothing about what is returned. The same fault appears elsewhere in the project: "user I" for UserID, and "The from XM." and "String XM." on LoadFromXML. I am fixing those as part of the same sweep rather than leaving some uneven.

Only the documentation text changes: the summary and returns lines now say "SHA-1 digest in Base64" and "SHA-1 digest in hex." The method names and bodies stay as they are, so callers see no difference. The param line that just says "String." could also be improved, but I am keeping this change narrow. There is no behaviour to test. It is enough to check that the XML comments are still well formed, so the documentation build and the IDE tooltips pick them up without warnings.